Several concurrency tests repeat the same boilerplate: a barrier and four long-running tasks released together to call one method. The copies clutter the tests and can drift apart. Each test should say only what it calls concurrently and what it checks about each result.

In this test, each of 20 rounds clears the cached list through reflection. It then builds a Barrier of 4 and starts four LongRunning tasks. Each task waits at the barrier and calls AceEnvironment.Instance.GetLoadedAssemblyByName("mzi.tests"). Finally the test asserts that every task.Result is this test's own assembly. The object-creator test does the same over 100 rounds with AceObjectsCreator.Create. I want that setup in one place: a protected static generic helper on the shared test base class. It takes a Func<T>, runs it on four threads released together, and returns the results as a T[].

Returning plain results, not tasks, lets the assertions read Assert.Same against each assembly directly. Reading task.Result still happens inside the helper, so a throwing call still fails the test. The barrier and LongRunning behaviour stay exactly as before, so the race each test probes is unchanged. The count stays fixed at four; both callers use four and a parameter isn't needed yet. This file then no longer needs System.Threading.Tasks. System.Threading probably stays for other uses here. The base class needs the Linq, Threading and Tasks usings.